The base data source offers no common way to report table sizes and row counts, to react when it goes offline or back online, to load a cached entry list, or to turn a failure into a one-line message. Callers need these on every data source kind, and kinds without them should simply do nothing or report zero.

Right now the base class only sets up and attaches its sub data sources. The offline load path runs settings, security and then this.LoadConnectionCache() inside the AllowOfflineCheckDisabler block, so that call probably needs a base definition that any kind can rely on. Size and row-count queries only mean something for database kinds, and the offline/online transition matters only to kinds that hold connection-tied state. I'm making these virtual with empty bodies or a return of 0, not abstract. Abstract members would force file-based or tableless kinds to write meaningless overrides.

The error helper is static and takes the base exception's message. A null exception yields an empty string. CR and LF each become a space and the result is trimmed, so a CRLF leaves two spaces; I'm not collapsing them. Derived database kinds that already declare same-named members probably need to be changed to override, and that still needs a look. Tests should pin down that a null exception gives an empty string, that a multi-line inner message comes out on one line, and that a plain kind reports 0 for every size and count.